The float blackboard variable task still reads its variable name through an accessor that probably no longer matches the name type the project now uses. It should read the name the same way the int variable task and the compare task do. The variable's hash and the missing-name check must work exactly as before.

Right now this definition reads VariableName.Key in two places. The first is where it gets the static string ID that CreateVariableHash combines with the float TypeIndex. The second is in ValidateDataInternal, where a null reference or a default key reports "You must specify a variable name." The int counterpart and the compare task's unhandled-type log are moving to VariableName.Value. This file has to follow, or it is probably the one place left on the old accessor. I could keep a Key alias on the name type instead. But this pass is removing duplicate accessors elsewhere, such as the Value aliases on the room, the floor area and the transition, and the TransitionOnSuccess and TransitionOnFail pass-throughs. Adding one back would go against that.

The meaning must not change. A default value still has to count as "no name", just as a default key did. The hash for a given name must be the same as before, so float variables stored and looked up by name still line up. A test should check two things. First, that a float variable's hash equals CreateVariableHash of the float type index and the name's ID. Second, that an unset name produces the validation message.